Running a test by a name that doesn't exist, such as a misspelled or wrongly cased one, reports success. GetResult then still returns the timings from whatever ran before. A caller can't tell that nothing ran and may report stale numbers. An unknown name should report failure, and the results should be empty.

The run method loops over tests_ and compares test.Name to the requested name exactly, so "carrier" does not match "Carrier". Today sptTestsImplementation.ResetLastResults() is called only inside the matching branch. After the loop breaks, or finishes with no match, the method returns true unconditionally. So with an unknown name nothing is reset and the caller gets true. The existing test even pins this down by asserting that the IO result equals the previous run's value.

I'll move the reset ahead of the loop so every call starts from cleared results. Then I'll return true straight from the matching branch and return false after the loop. A test that throws midway still goes to the catch with results zeroed, as before. The test needs renaming and reversing. It should check that the first run produced a nonzero IO time, that a second call with the wrong-case name returns false with no output, and that IO then reads zero.